Several transaction behaviours that the till depends on are not covered by tests, so a regression in any of them would go unnoticed. A manually chosen combo child that cannot be fulfilled should fail the whole combo with a clear message and leave no valid lines behind. The verification name and remarks recorded on a line should survive being saved and loaded back. A save that fails after a card has already been charged, inside a database transaction the caller owns, should report failure and leave the rollback to the caller, so nothing half-written remains.

All three behaviours already exist in the transaction code, so the work is to pin them down in the existing test class. No production change is planned. The class already has helpers for this: Sale, Paid, Load, and a shared utilities object for raw queries. I build on those and do not add new scaffolding.

For combos, the test already creates combo 341 without manual choices and checks the lines 341, 301, 301, 302 and a total price of 12. I extend it with a fresh Transaction whose comboManualProductsList asks for two of child 303 under combo product 8004, with the flag before that argument set to true. The expected outcome is a return of -1 and the message "Message 2049: 0, Ice cream". That reads like a count of zero available for a product named Ice cream, though that is my inference from the text. The important assertion is that no line in TrxLines stays LineValid afterwards. A failed combo must not leave a half-built parent or orphan children on the sale. A fresh transaction keeps earlier combo lines from hiding leftovers.

For user verification, I extend the paid-and-closed round-trip test and do not write a new one. It already saves a sale of 301, checks the INV- number, and reloads it. Before paying, I set userVerificationId, userVerificationName and userVerificationRemarks on the first line. After Load, I check that the name and remarks come back. I leave the id out of the check because its storage may differ from the other two; that still needs a look. The two text fields are what staff see, so they are what matter.

The third case is the most delicate. SaveTransacation accepts the caller's SqlTransaction. If it fails after a gateway payment has been processed, it must not commit or roll back that transaction on its own behalf. The caller has to stay in control, probably so it can void the card payment first. The test opens a FennetixDBTransaction and begins it. It adds a payment under mode 2001 for 1, and a payment under mode 2 for the rest with GatewayPaymentProcessed set to true. Mode 2001 is presumably what makes the save fail. I expect a return of 1 and the message "Message 373". The test then rolls back itself. A count on trx_header for trx.Trx_id should give zero, which shows nothing committed behind the caller's back. If the save had committed its own work, or left a row outside the rollback, that count would catch it.

Some edge cases need care. The rollback happens inside the using block before dispose, so the check afterwards runs on committed data only. Trx_id may be unset or default if the insert never ran. The count still holds in that case, but the test proves more when the header insert did happen before the failure. I will confirm that ordering in the save path.

These tests should pin down the exact return codes and message strings, because callers branch on them. They should also check that no valid lines remain after a failed combo, that verification text survives a save and reload, and that no header row persists after a failed save rolled back by the caller.